Each test class that checks game alerts has its own private helper for reading them, and the helpers disagree. One reads only the newest alert's content label, another waits until some alert shows a given text, and a third collects every label under the alert root. Anyone writing a new test has to copy one of them, and the copies drift. I want a single shared way, on the test client, to read the alert and toast texts now on screen. The trade tests should use it, as the other alert-checking tests do, while still asserting on the newest alert's message.

In this trade test class, `Alert(client)` finds "AlertPrefab", takes its last child and returns the text of that child's "contentLabel" `UILabel`. It is used for messages like "恭喜您购买成功！", "钻石不足！", "请设置出售价格！" and "达到VIP3可以参与交易". Near-copies live in other test classes: the commander tests have a similar `Alert`, the army tests have `Alerted`, and the activity tests have an `Alerts` that collects every `UILabel` text under the alert root. Since the client already has `Find`, `Label` and `Click`, the collecting version belongs there as a public method that returns the texts oldest first. Each test can then choose between `.Last()` for the newest alert and `Contains` for "somewhere on screen", and I delete the private helper here. The `.Last()` call needs `System.Linq`.

The behaviour is not exactly the same. The old helper read `contentLabel` on the last child. The new reading takes the last `UILabel` anywhere under the alert root in hierarchy order. If an alert prefab holds more than one label, such as a title or a button caption after the content label, `.Last()` could return that label instead of the message. I still need to check the alert and toast prefabs for this. `GetComponentsInChildren` also skips inactive objects by default, while the old helper did not check whether the object was active. If the last child is hidden, the result could differ. An empty list makes `.Last()` throw, just as `GetChild(-1)` would have failed before.

The existing assertions in this class are the test. The purchase success, insufficient diamonds, missing price and VIP gate cases should all still match the newest alert's text. They should pass unchanged through the shared method, alongside the commander, army and activity tests that switch to it at the same time.